The live remedy contract for a reason prompt drops its constructor arguments: the message and the showSuccessfulCheck flag are never stored. Its type string is also "reasonAction", which does not match the naming the app side expects. The contract should carry both values and report type "reason".

Right now LiveReasonActionContract's constructor takes a message and showSuccessfulCheck, but its body is empty. It does not chain to the base LiveRemedyActionContract, so neither value lands anywhere and the serialized contract comes out without them. The Type override returns "reasonAction". The sibling action contracts (OTP, password credentials, certificate, SAML) are in the same state. I'm switching them all to drop the "Action" suffix, so this one becomes "reason". The unused System import can go too.

The base class probably already has a constructor that takes the message and holds a ShowSuccessfulCheck property, so I'll chain with base(message) and assign ShowSuccessfulCheck instead of declaring new members here. That base constructor still needs a look to confirm it. Reason stays a settable data member for the reply. Whatever dispatches or matches on the old "reasonAction" string needs updating. A test should build the contract, serialize it, and check that type is "reason" and that the message and showSuccessfulCheck match what was passed in.